Every chart's properties handler tests numeric properties against a bare -99, meaning "not supplied". Examples are the data-point count, subset count, channel count and Y-axis limits. This magic number is copied across many chart classes. Nothing ties it to the value the property layer actually uses as its default. If the sentinel ever changes, or someone mistypes it in one class, that chart quietly starts treating a missing property as real. I want one shared definition of "not specified" for integer properties, used by every handler.

Right now each handler compares the property values against a literal -99. That covers PropNDataPoints, PropNSubsets, PropMinYCoordinate/PropMaxYCoordinate and, in the heatmap-style charts, PropNChannels. Only a value different from -99 is applied to the chart. In this file the same literal also decides which branch sets ManualScaleControlY. If both limits are given, the manual min and max are both set. If only the max is given, ManualScaleControl.Max is used and MaxYCoordinate is stored, which stops UpdateData_Real from auto-scaling the top. If only the min is given, ManualScaleControl.Min is used. The -99 sits in dozens of comparisons across classes, and the comments ("A Y limit is fixed manually only when it is not -99") only describe it. They don't enforce it.

I'll put a named constant, PROP_NOT_SPECIFIED_INTEGER, on DataGlobals and replace every literal with it. One class lives where DataGlobals has to be qualified as CalvaTro.DataGlobals. A plain find-and-replace wouldn't account for that. I'm keeping a sentinel instead of switching to nullable ints, because that would ripple into the properties class and every caller. The sentinel string "<empty>" used for labels is a separate concern, so I'm leaving it alone here. The constant has to equal -99 so behaviour is unchanged. The code that fills these properties with their default probably still writes a literal -99 and should probably use the same constant. That needs a look, along with the remaining chart classes not yet converted. A grep for "!= -99" should come back empty afterwards.

A test should pin down the constant's value. It should also check that a properties object left at defaults changes none of NDataPoints, NSubsets or the manual Y scale. Setting only the max, only the min, or both should select Max, Min, or both manual bounds respectively.